The social-sharing helpers compute values they never use. They convert the share message to bytes and encode the screenshot texture to PNG, then throw both away. This adds build warnings and wasted work, especially the PNG encode of a full-screen capture. The sharing behaviour itself should stay the same.

In PresentActivitySheetWithText, the message is turned into a UTF-8 byte array in pngdata, but the raw message string, not pngdata, reaches the Android call presentActivitySheetWithString. In the screenshot path, the code reads the screen into tex, applies it, and calls EncodeToPNG into imgdata. It then passes tex itself, not the bytes, to PresentActivitySheetWithImageAndText. Both locals are dead. The PNG encode is the costly one, because it compresses a full-screen texture on every share for nothing. I drop both lines rather than switch the callee to take the encoded bytes. That would change its signature and its callers for no benefit, since it already takes the texture.

The same tidy-up covers an unused GameService that is built next to the scoreboard service. The scoreboard service still gets built. I also need to check whether the helper that takes the texture encodes it itself, because if so the encode moving there is expected. Before I remove each local, I confirm no later line reads it. A manual check on a device should show that text-only and screenshot shares still open the share sheet with the same content.